The SQL Server provider classes TMSSqlFormatter, TMSConnectDialogService and TCustomMSDataTypesMap are each sealed into a single class declaration. Members for them cannot be supplied from other source files, which blocks splitting or extending their behavior across files. They should accept definitions spread over several files.

Today TMSSqlFormatter (which quotes identifiers in square brackets through LeftQuote and related overrides), TMSConnectDialogService (holding FProvider and FAuthentication) and TCustomMSDataTypesMap are declared as plain public classes. A C# class declared without partial must be defined entirely in one declaration. Any other file that tries to add members to the same type gets a duplicate-type error. The other files that change alongside probably carry extra members for these types, so every declaration of each class needs the partial modifier.

Marking them partial is the least invasive route. Base types, the TUnitName attributes, names and accessibility all stay as they are, so callers see the same types. Subclassing or wrapper types would be the alternative, but they would change type identity and the provider registration. I still need to check that every other declaration of each class agrees on base class and accessibility, and that added members do not clash with LeftQuote or the constructors here. A build that compiles with all parts, plus existing quoting and data type mapping behavior, confirms it.